When a customer's birthday field holds text that isn't a valid date, saving the customer throws an unhandled exception instead of telling the user. The update should instead report that the birthday is invalid and send nothing. An empty birthday should still save normally.

Today, inside the telephone-not-empty branch, Update checks `Customer.Birthday != ""` and then calls `Convert.ToDateTime` to rewrite it in `SysConst.BUSINESSDATEFORMATE`. That call sits outside the try block, so unparseable text throws a FormatException straight out of Update. A null birthday passes the `!= ""` check, and `Convert.ToDateTime` probably turns it into `DateTime.MinValue` and sends that. I'll switch the guard to `string.IsNullOrEmpty`, parse with `DateTime.TryParse`, and on failure show a message and return before anything is sent. I'm not just widening the existing try block, because that would catch the format error together with service failures and blur the two cases. An early return is clearer.

The user-update command in another view model has the same pattern and gets the same treatment, so the two stay consistent. Parsing still uses the current culture, as before. Tests should cover four cases: garbage text shows the message and makes no service call, null and empty birthdays are sent unchanged, and a valid date is reformatted.